Several compression and decompression problems need fixing together. Compressing to an existing jar or tar archive silently adds to it, even when neither overwrite nor append was requested; it should fail and leave the archive untouched. The exclude mask on unpacking zip, cab and 7zip only works as a plain substring; users expect wildcards such as "*.log", with "|" separating several patterns. A gzip whose header stores a full path is unpacked to that path instead of the destination. Library errors with no specific message should also be reported as failures, not passed over.

Right now the jar and tar compress paths check only File.Exists(args.archivefile). If the file is there, they scan it and add entries, whatever the user asked for. The boverwrite and bappend flags are already on the args, so the fix is to add them to the condition: scan and merge only when one of them is set. When neither is set, an existing archive should produce an InvalidArchive error and keep its old contents. That is what the test expects. I still need to check where that error is raised outside this branch, because it probably comes from shared validation. The other route would be to delete and rebuild the archive, and that is exactly the behaviour users don't want by default.

The exclude filter for zip and 7zip uses finalPath[i].Contains(args.mask). That is a substring test, so "*.log" matches nothing. I'll split the mask on '|' and test each part with FileSystemName.MatchesSimpleExpression, once against the full entry path and once against the part after the last backslash. That means "b*" can match a file inside a subfolder. When an entry has no backslash, LastIndexOf returns -1, the +1 makes it 0, and the whole string is used, so nothing fails there. Zip entries usually use forward slashes. A pattern starting with '*' still matches against the full path, since the star spans separators. MatchesSimpleExpression also ignores case by default, which seems right for Windows users. The test covers cab as well, so I need to confirm that cab goes through one of these two loops, or fix its filter the same way.

On gzip, FileCompressedName comes from the header, and some tools write an absolute path into it. Path.Combine throws away args.destination when its second argument is rooted, so the file lands at the stored location. Wrapping the name in Path.GetFileName keeps only the file name. The test builds a header containing P("elsewhere/a.txt") and checks that nothing appears there.

There are some smaller fixes too. decomppathvalidate passes the destination to Path.GetDirectoryName, so it checks the parent folder and not the destination itself. Since fpath is the destination folder, it should be checked directly. In the bzip2-related compress method, CheckArchiveAttribute is called only inside the inner block. Moving it after that block means the archive attribute is set or cleared on every successful path. After ExtractFiles, the sevenzip object is never disposed and probably keeps the archive file open. Disposing it and setting it to null releases the archive so later steps can delete or overwrite it.

The error-code switch has no default case, so a library code that isn't listed just drops out of the switch and the failure may go unreported. Adding a default that throws InvalidCompression with R.ErrorInvalidCompression turns any unexpected code into a visible error. The listed codes, such as 27083 for FileAlreadyExists, keep their own messages.

The tests should check the following. For jar and tar, a second compress without overwrite or append throws InvalidArchive and leaves only a.txt in the archive. For zip, cab and 7zip, "*.log" excludes b.log and keeps a.txt and sub/c.txt. A gzip with a rooted stored name unpacks into the destination and writes nothing at the stored path. The existing tree and structure tests must keep passing.